The QA analytics switch is only tested for the case where the settings file is missing. Nothing checks that the switch is read from the settings file when the file is present. I want tests that run the example with a settings file and confirm two things. A value of True turns QA analytics on. A value that is not a bool, such as "yes", leaves it off. This keeps the parsing from quietly regressing.

ReferrerProviderTests has a private static RunExampleAs helper. It copies InstallerCommonExample.exe and InstallerCommon.Ui.dll into a fresh temp folder under a chosen name. It then runs the copy with mono and captures stdout. The only QA analytics test, QAAnalyticsIsOffWithoutTheSettingsFile, asserts AppConfiguration.QAAnalytics in-process. That cannot cover the case where the file exists, because the settings live at the fixed path c:\_MS_\MSOS_test_config.xml, which the test has no business creating. I would rather reuse the out-of-process helper than fake the value in-process, since the configuration is probably read once per process. So RunExampleAs becomes public, so the other test class can call it, and gains an optional settings string.

Under Mono that Windows path is not rooted, so the example probably resolves it relative to its working folder, as one file name containing backslashes. Path.Combine of the temp folder and that string gives exactly such a file inside the folder. Setting WorkingDirectory to the folder then makes the example find it. When settings is null, no file is written, so existing callers behave as before apart from the working folder. I should confirm the example prints a "QA analytics: ..." line; it probably already does.

The new test pins both sides of the parse. A settings file with <QAAnalytics>True</QAAnalytics> must print "QA analytics: True". The same element holding "yes" must print "QA analytics: False", so only a real bool value turns the feature on.